After saving a new receipt, the receipt stays "unsaved" on screen. Ctrl+P printing does nothing until the receipt is reopened through view. If something later in the save fails, clicking Save again inserts a duplicate receipt instead of updating it. The form should know the saved receipt's id straight after the first save.

Right now the Ctrl+P handler prints only when txtid.Text is non-empty, and its comment says txtid is filled only by view(). In the save routine, vm.SaveChanges() assigns model.id. That id is used for the ledger rows and the print call, but it never reaches txtid. So a freshly saved receipt looks unsaved to the keyboard print path. The save logic probably also uses txtid to choose between insert and update, so after a failure in the ledger part a second Save would insert the receipt again. That branch still needs a look to confirm it.

The fix is to write model.id into txtid right after SaveChanges, before the ledger work. Then the id is in place even if a later step throws. Reloading through view() would also fill txtid, but it is heavier and would not happen if the ledger step fails. I'll update the Ctrl+P comment to match. A test should check that after one save, txtid holds the new id, Ctrl+P prints, and a second Save updates that same receipt instead of making a new one.